Several of the native-to-managed bridge handlers in Module1 wrap their incoming pointers or C strings in throwaway locals (sp, ts, nm, ip, murl) that are used exactly once, on the very next line. This is noise in a file that is almost entirely this kind of glue, and it makes the handlers harder to scan next to their siblings. I want these spots tidied so each conversion happens right where the value is passed, with no change in what gets raised, in what order, or with what arguments.

The handlers in question are SPropertiesWindowInternal's carrier right-click update, SCodeModel's local user function added and deleted notifications, and the HTTP server's processing-web-request raise. Each one looks up a service or project, returns early if it is null, then builds a System.IntPtr from a void pointer, or builds strings from sbyte pointers, and stores the result in a local before passing it on. The locals are never read again, so they carry no meaning. They only stretch each method and make the pattern look different from neighbours that presumably pass values straight through.

I plan to inline each conversion into the call that uses it. new System.IntPtr(carrier) goes straight into RaiseUpdateCarrierRClickContextProperty. The same happens for newUF and deletingUF in the user function events. For the HTTP case, the four new string(...) calls go directly into the HttpProcessingWebRequestEventArgs constructor, in the same order: timestamp, clientName, clientIp, url. I am keeping the args object in its own variable e. It is a real object handed to RaiseProcessingWebRequestEvent, and keeping it named reads better than nesting the constructor inside the raise call. I am also leaving the casts and null guards alone. Folding the service lookup into the raise would change behaviour, because the guard has to run first.

The semantics I need to preserve are narrow. C# evaluates arguments left to right, so the four string conversions still run in the same order as the old statements did. Nothing between the old locals and their use could observe the order anyway. The null checks on PropWinInternal, currentProject and UFLibInternal, and on httpServerInternal, all still come before any pointer is touched. So a null service still means no IntPtr or string is built, exactly as before. A null char pointer passed to new string behaves the same whether or not the result is stored in a local.

No other files or callers need to change, because no signatures change. A test should show that each raise still receives the same IntPtr value as the native pointer passed in. For the web request, the event args should expose timestamp, name, IP and URL in the right fields. That check matters most, because an accidental swap while inlining four string arguments is the one realistic way this cleanup could go wrong.